The ArcMap command classes declare their COM class ID twice: once in a Guid attribute and again in ComClass. That duplicate can drift out of sync, and the doc comments insist that the two stay equal. Each command should get its COM identity from ComClass alone, with its existing IDs unchanged, and the comments should say so.

In clsMGeomStreamTopology the class has a Guid attribute with "E033DB1A-…" and a ComClass attribute that repeats the same value as its first argument. The ClassId constant holds it a third time. ComClass already gives the class its COM class ID, so the separate Guid is redundant. It is also a trap: if someone edits one copy and not the other, the command can end up with a conflicting identity. The summary comment turns that redundancy into a rule ("must match the Guid and ComClass attributes").

I'll drop the Guid and keep the ComClass literal exactly as it is. I'm not switching it to reference ClassId, because that is a separate choice and the value stays identical either way. I'll also reword the comment so it names only ComClass. The class ID itself must not change, or any toolbar that already holds this command loses it. The sibling command classes get the same cleanup; where some of them also carry ClassInterface(None), I drop that too. A check should confirm the ProgID and CLSID registered after a rebuild still match the old values.